In the patient save path, the assessment type data loaded for the patient details notes sits in a variable called `assessmentTypeData1`. The name says nothing about which assessment it holds, so the mapping and domain-Id steps are harder to follow. Give it a descriptive name and leave behaviour unchanged.

Here the code picks the single notes entry whose AssessmentTypeId equals PatientDetailsIds.DetailsAssessmentTypeId. It then loads that entry's assessment type data through assessmentTypeDataLoader.Get and keeps the result in `assessmentTypeData1`. That value is passed to PatientMapper.MapNotesToPatientRecord and to GenerateIdForDomainId before patientRepository.Save. The "1" suffix suggests a numbered series, but it is just the details assessment's data. A reader has to trace back to the Where filter to learn that, which matters here because the ordering comment about generating the domain Id before the first Save depends on knowing which data drives it.

I'll rename it to `detailsAssessmentTypeData`, matching the DetailsAssessmentTypeId filter it comes from. This is a local variable used in three places in this block, so nothing outside the block changes and the calls, their order and their arguments stay the same. I should still check that the new name doesn't collide with another local in the enclosing scope. No new test is needed. Existing tests covering this save path should pass as they are.